The list helpers in Garviro.Utilities (the last-element lookup and the subsequence builders) repeatedly take a value that is already an FSharpList<T>, cast it to FSharpList<T> again, and copy it through throwaway temporaries before reading TailOrNull or HeadOrDefault. The extra casts and locals make these loops harder to read and review. Tidy them up without changing any behaviour.

Each helper works on `list`, which is already typed as `FSharpList<T>`. Inside each branch the code does `list as FSharpList<T>` into `node`, then reads `node.TailOrNull` and `node.HeadOrDefault`, sometimes through an extra local such as `a`. The `as` cast is an identity cast that can never produce null here, because `list.TailOrNull` was already dereferenced on that same reference. So `node` is just an alias. I'll read `list.TailOrNull` and `list.HeadOrDefault` directly, and in the last-element loop assign `xs = list.TailOrNull` without the intermediate. I'll keep the `tail` and `head` locals where they feed the later `Cons` and `FoldBack` calls, since they still name meaningful values.

Nothing else moves. The checks for `TailOrNull != null` stay the same, and so do the single-element check (`TailOrNull.TailOrNull == null`), the `break` on the empty list, and the construction order of subsequences. There is no semantic change, so existing tests should still pass. Useful cases to pin down are an empty list, a one-element list and a multi-element list for the last-element helper. For the subsequence helpers, a test should check the exact order of the resulting subsequence lists.